When a paused design's screen is freed by the game (e.g. RIGHT leaves the game's keys), the next layout check switches the design back on, but its card can keep the stale paused message. The card should instead report that the design moved.

In the layout handling, just before SwitchOnAsync(designId), the code reads the design's name for the "moved" message. The comment there says SwitchOnAsync sets a message for this design only when it fails, so that a failure is not overwritten by "moved". A side effect is that a message already sitting in _messages, such as the one saying the design is paused because the game is on screen, is probably still there after a successful switch-on. The card then keeps saying paused even though the design is running again. I don't want to change SwitchOnAsync itself, and I want failure messages to still win. So I clear _messages for designId right before the switch-on. A failure then writes a fresh message, and a success leaves it empty for "moved".

The existing test already pauses "blank" when RIGHT is among the game's keys. I'll extend it: remove RIGHT from _host.GameKeys, call CheckLayoutAsync again, and assert that the adapter has the device enabled and that the single card reads "Blank moved to your 1920×1080 (right)."